When KorFin.Net is hosted natively, there is no managed entry assembly, and the About screen should still show the program's own file version and a full changeset hash. Today nothing confirms it does. Users and support rely on these details to identify exactly which build is running.

Under the native host, the process has no managed entry assembly. The host program now calls Assembly.SetEntryAssembly(null) before it calls into Bagel, so that it behaves like the real native host. The About view model built by AboutVM.Factory.Get probably uses the entry assembly when it has one. The case I care about is the one where it has none: the version must then come from the program's own assembly, the one that contains Bagel, and not from the test runner or some other assembly.

The test should recreate that condition directly. I save the current entry assembly, set it to null, and restore it in a finally block so the tests that follow are unaffected. The test should then check two things. First, SoftwareName and Version must equal "KorFin.Net" and the FileVersion of Bagel's assembly location. Second, Changeset must be exactly 40 lowercase hex characters, not empty and not shortened.